When the payment provider service returns no device payment request, the Android Google Pay payment call never returns. It waits forever on a result that nothing supplies, and the caller hangs. The call should finish promptly with a null token so callers can handle the failure.

The method asks PaymentProviderService.GetDevicePaymentRequestAsync for a PaymentDataRequest and opens the payment sheet only when that request is non-null. It then awaits paymentTokenTaskCompletionSource.Task in either case. The existing comment already admits the problem. With a null request nothing ever sets the source, so the await never completes and the caller is stuck indefinitely. I complete the source with null in an else branch, so the null path ends right away and returns null, just like other no-token outcomes probably do.

I use TrySetResult rather than SetResult so that, if anything else ever completes the source first, the call does not throw. I also update the comment to describe the new behaviour. Callers probably need a check that they already treat a null token as a failed or cancelled payment. A test should mock the provider to return null and assert that the method returns null without hanging.